When a purchase requisition is imported into a purchase order and saved, the order line does not keep the requisition's quantity and supplier. Imported lines should carry the quantity, price and supplier picked on the requisition, so that orders match what was requested.

In the import loop, each requisition row finds its item in ItemsModel._itemList and assigns it to tempData.TempSelectedItem. It then sets PurchaseQty and the unit price and works out the supplier. The TempSelectedItem setter starts an item load that nobody awaits, so when that load ends it can overwrite the quantity and price just written. Flagging the selection as coming from the list with SelectFromList, and waiting while IsItemLoading is true before filling the line, keeps the row's values. I could restructure the setter to be awaitable, but that is probably used elsewhere. Polling with a short Task.Delay is the smaller change here. The supplier is taken only from itemMain.moredetails, so the supplier chosen on the requisition is lost. It should prefer r.Moredetails.suppId and fall back to the item's when that is empty.

A test should build a requisition for a fresh item with quantity 4 and a chosen supplier. It should import that requisition into a purchase order, save it, and assert that the lpo row holds that quantity and that supplier id.